The object context extensions can tag the next save with an audit description, but callers also need to name the patient a save is audited for and to skip auditing for one save entirely. They also need to fetch an object by a Guid primary key without casting it to object.

Today the extension class has an AuditDescription method that writes a key into ExtendedProperties and returns the context, so calls chain. SaveChanges already clears "AuditPatientUid" alongside "AuditDescription", and it is being widened to also clear "AuditType" and "NoAudit". That means the keys exist, but callers have no fluent way to set the patient or the opt-out. I'll add AuditPatientId(Guid) and NoAudit() in the same shape, setting those exact keys so the save-time cleanup matches. Whatever reads these flags during the save still needs a look, to confirm it honours "NoAudit" and expects a Guid under "AuditPatientUid". Both flags are one-shot because SaveChanges removes them.

I'll also add a typed GetObject<T>(Guid) that forwards to the object overload. The explicit cast to object does not change which method is called. Without it, the call would still bind to the instance overload, because C# picks an applicable instance method before it looks at extension methods. A test should check that the keys are set, that SaveChanges clears them, and that the Guid lookup returns the right object.